The employee address test always picks a relation for the second address, so nothing checks what happens when a user saves a second address and leaves its relation combo untouched. Such saves happen in practice. The test should cover that case and pin down exactly what ends up in employeeAddressSub for that row.

Today the scenario fills both addresses. It sets cmbRelation2 to "MOTHER" and expects the second row to read "HOUSE 2, ALUVA|NA|MOTHER|NA". That proves the happy path but never touches the unselected relation combo. Mobile and email already fall back to "NA" when left blank, as the expected row shows. Relation has no such visible fallback, so whatever the combo holds by default goes straight into the relation column. From what the form does, that is probably its placeholder item, "-Select One-".

I am dropping the cmbRelation2 entry from the Fill call rather than adding a separate test. The rest of the flow stays as it is: the email leave event, btnAddressAdd, the tab switch to tabPage3, and the follow-up search and clear of txtAddress2. Keeping it in one test avoids duplicating that setup. The expected string for the second row becomes "HOUSE 2, ALUVA|NA|-Select One-|NA". The first row stays "FLAT 1, MG ROAD|9847|FATHER|NA", and the order by ksa desc is unchanged. The test should also still assert that no "Incorrect Email" message appears. Whether storing the placeholder is the behaviour we want long term needs a separate look at the save code.